A first game never starts in the tutorial. The session always loads area 0's own scene, so tests have to jump into the "Tutorial" scene by hand. When the tutorial scene does run, its arrival pod never opens, so the hidden users never appear. A new player should begin in the tutorial yard and step out of the landed pod. Once the tutorial's last part is done, play should start in the real first area.

Right now PlaySession.LoadCurrentArea takes the scene name from GetAreaInfo(areaIndex), so area 0 always loads its regular scene. The game settings have no area info for the tutorial. In the tutorial building, TutorialQuarantine.pod is only a plain box. Nothing ever reveals the users that the quarantine hides inside it. I will describe the tutorial as its own AreaInfo, TutorialArea, built once with Once. It borrows Areas[0]'s map name and description, uses the scene "Tutorial", and has its own hint. I assign it to settings.tutorialInfo, and PlaySession picks it for index 0 while CompletedTutorial2 is false. Using a separate AreaInfo keeps area 0's entry in the route intact, which is simpler than making the tutorial scene a new route step. The pod gets an ArrivalPod component. Once its landing time has passed, it activates every user in Level.current.users and deactivates itself.

The edge case is the test baseline. EngineTest now sets CompletedTutorial2 to true, so other tests still start in the real area. Tutorial tests clear that flag and play normally. One test should check that a first game starts with the pod active and the user hidden, and that after about 60 frames the pod is gone and the user is active. While verifying the tutorial, I also fix TutorialForcefields parenting the pickup to itself instead of to the socket.